The scene bootstrap in the TelteZo.Host namespace carries small leftover indirections that make it harder to follow than it needs to be. A one-use private helper exists only to load the game music clip, and one node is created with an explicit null argument that the other node calls don't pass. I want this cleaned up so the setup reads uniformly and directly, with exactly the same scene and behaviour as before.

Right now the setup fetches the game music through a private static Clip(name) helper. All it does is prefix "Sounds/" and call Resources.Load<AudioClip>, and the GameMusicManager clip seems to be its only caller. A helper with one call site hides the resource path instead of naming it, so I plan to inline it. The call becomes Resources.Load<AudioClip>("Sounds/GameMusic") and the helper goes away. The loaded path is unchanged, so the music behaves exactly as before.

RoverCaptureCamera is also built with Node("RoverCaptureCamera", null), while nearby calls such as Node("DrivingCamera") and Node("GameLauncher") omit the second argument. I'll drop the null so it matches them. That only keeps behaviour if Node's second parameter is optional and defaults to null, which I still need to check in Node's declaration. If the default is something else, such as a parent transform, the camera would be parented differently, and that is not a cleanup. The Ui("BuildArea", null) call passes null the same way, but it is a different helper and I'll leave it as is.

Nothing else should need changing, as long as a search confirms there are no other Clip callers in the file. A scene-build test should check that the GameMusic node's AudioSource clip is non-null and loaded from Sounds/GameMusic. It should also check that the RoverCaptureCamera node has the same parent as before.